The shared test world has no way to drive on-track items such as quest pickups, gold coins and record points. Right now a test can only build a bare level with a finish line. The bike's parts carry no tags, so game code that checks which collider touched something cannot tell the rider from the bike body. The absorbers are missing, and the end-of-task status tween is absent. I want tests that place items on a level and fire trigger events at them as the rider or the bike would. That would cover pickup counting, respawns and checkpoints.

Today RacePrefabs builds a level GameObject with a finish trigger holding a Destination and registers it under "Levels/Level" plus the number. A test cannot put anything else on that level before it is registered. The bike built by the moto helper has a body, wheels, forks and a PlayerCollider, but none of them carry tags. Game code such as QuestItem or GoldcoinObject probably decides who touched it by tag, likely "Player" for the rider and "Moto" for the body. So a pickup test would never see the game's real branching. The root may also be looked up by a "MotoRoot" tag, and some code probably looks for FrontAbsorber and RearAbsorber children, which the bike lacks.

The simplest extension point is an optional callback on RacePrefabs that receives the level object. It runs after the finish line is placed and just before Resources.Register. Each test can then attach pickups, coins or record points to that one level. The alternatives are a separate builder per item type or a subclass override. They would copy level setup or tie the base class to items that only a few tests need. The callback defaults to null, so existing callers like RacePrefabs(level, config) behave as before.

To make the bike realistic I tag the root "MotoRoot", the body "Moto" and PlayerCollider "Player". I also add FrontAbsorber and RearAbsorber parts with box colliders. Completing a task probably animates PlayUI.TaskStatusEnd with TweenAlpha and TweenScale. If those components are missing, the game code would probably hit a null reference. So I attach both to TaskStatusEnd after Fill and leave them disabled, so they don't run until the game starts them.

For the tests themselves I add two accessors, MotoBody and PlayerCollider, which look up the live bike's children through SceneManager.moto. I also add Enter, Stay and Exit helpers that SendMessage OnTriggerEnter, OnTriggerStay or OnTriggerExit to a component with a given collider. That matches how the existing crash helper already fakes OnCollisionEnter. The accessors read SceneManager.moto each time, so after a respawn they return the current bike.

Tests should pin down these cases. A star entered twice by the rider counts once. A nitro pickup does not add to the task count. The bike body touching a star does not collect it. Collected items stay gone after a crash and respawn, and the destroyed IDs are recorded in pickup order. Coins credit currency and are removed after their glow plays. Replay or match modes spawn no pickups. Checkpoints light once, and a death restarts the rider at the checkpoint. The first test also asserts no errors, which catches missing tween or absorber components.